The visitor pass test sets up its installed app by inserting a fresh "Visitors" row into ellano_installedapps, and it also forces a separate refresh for the "Visitor Template" provider. That row probably already exists, so the insert risks duplicates and the test stops reflecting real state. The test should use the app that is already installed.

Right now the setup waits until a row for the template provider is written to galmeliocommunications_templateproviders, polling up to 40 times with 500 ms delays. Then it calls RefreshAsync with templateprovidername = 'Visitor Template' and inserts a new ellano_installedapps row titled 'Visitors' with uniqueid = app, returning its installedappid. After that it refreshes on appproviderid. If the app is already registered under that uniqueid, which I infer from the wait just before, the insert adds a second row. That can conflict, or make appId point at a row that nothing else refers to.

I'm replacing the insert with a select of installedappid by uniqueid, and I'm dropping the template-name refresh because the polling loop already shows the provider is written. The appproviderid refresh stays. I still need to check what registers the app, so the select doesn't come back empty on a clean database. A test should confirm that appId comes back non-null and that only one row exists per uniqueid.